The achievements code refers to its transport and its message fields by meaningless placeholder names such as identifier76, identifier434 and identifier435. That makes it hard to read and hard to check against the backend messages. The rest of the internal client is getting readable names, and this class should use them too. Its behaviour must not change.

AchievementsImpl holds a channel typed as identifier76. Its changed helper takes an identifier76.Achievement, and convert takes a List of that nested type. On refresh, it compares the stored version with output.identifier434. When they differ, it stores that version and converts output.identifier435 into the held Achievement array. The logic is fine. It is just unreadable, and it is tied to names that the partial class declarations are dropping in favour of Channel. Those declarations hold the Call transport and the generated message classes such as NotificationsRefreshArguments and GameRequestsSendArguments. Because the class is being renamed there, this file has to follow or it stops compiling.

The work here is a pure rename. The field and constructor parameter become Channel, and the nested message becomes Channel.Achievement. The refresh reply's fields become Version and Achievements, to match what the reply message class is expected to expose after its own rename. I still need to confirm that class really uses those property names. Other users of the old names, such as ClientImpl construction and the other *Impl classes, need the same treatment. I won't touch the refresh condition, the null handling in changed and convert, or the OnCompleted raising. No new test is needed beyond the project building and the existing achievement refresh and progress tests passing unchanged.